The flyout label converter does not compile. The timing-mode enum it switches on no longer has the members Frame, Seconds and FullTime, because they were renamed. The converter should build again and keep showing the same short labels ("Frame", the seconds count, "Full") in the timing flyout.

TimingModeFlyoutLabelConverter maps a TimingMode to a short flyout label. A Frame value shows "Frame". A Seconds value shows "{seconds}s" when values[1] is an int, and a bare "s" otherwise. FullTime shows "Full", and any other value shows an empty string. The out-parameter helper also sets a placeholder of TimingMode.Frame when it returns false. The enum members are now Pause, DisplayForXSeconds and DisplayForFullClip, so every one of these references breaks.

I map them one to one: Pause → "Frame", DisplayForXSeconds → seconds label, DisplayForFullClip → "Full". I keep the label strings unchanged rather than renaming "Frame" to "Pause", so the visible UI stays the same. I also use Pause as the placeholder, since callers check the return value anyway. Other converters and XAML that name the old members probably need the same pass. A test should check each mode's label, the int versus non-int seconds case, and the empty default.